The snapshot quote panel reaches the signed-in account's data cache through the global application context. It does this when it sends a snapshot request, when it reads the remaining snapshot quota, and when it converts the snapshot time for display. The rest of the UI is moving to the current user session as the single source of account state. This panel should resolve the data cache the same way, so it doesn't diverge from other screens or depend on the old global account holder.

In this file I read the data cache through `Core2.AppContext.Instance.AccountData.DCache` in three places. The first is the snapshot request, which is sent through `DCache?.VendorStream?.SendMessageToVendor`. The second is `UpdateAvailableRequests`, which reads the `AVAILABLE_NUMBER_OF_SNAPSHOT_REQUESTS` rule and truncates it to an int. The third is the paint path, which passes the cache to `ToLocalTime`. Other screens, such as the order entry snapshot state, the modify order panel, positions and exchange messages, are switching to `global::Charting.UserSession.Current`. If this panel kept the old path, it could read quota or time zone from a different object than its neighbours. I replace only the account-data source. `Core2.AppContext.Instance.GetSettings()` still supplies the time converter, so the local-time conversion logic is unchanged. I use the fully qualified `global::Charting` prefix to avoid any clash with a nested `Charting` name inside `Screens`.

The null-conditional chains stay as they are. With no cache or no vendor stream, nothing is sent and `WaitResponse` is still called. A missing rules cache still yields 0 available requests. One thing still needs a look: whether `UserSession.Current` itself can be null before login. Positions guards it with `?.` in one spot, but these call sites don't. Remaining users of `AccountData` in other files probably need the same switch. A test should pin down that quota and snapshot-time display come from the current session's cache, and that a null cache leaves the count at zero without throwing.